The tray icon's menu and visibility are only refreshed when the application reports an unhandled exception on exit. That is the wrong trigger. The refresh exists to reapply the saved show-icon setting and recheck the device count, so it should happen when the display configuration changes. Today, adding or removing a display leaves the icon and its menu stale. The icon should update itself on display changes and no longer react to exceptions. Several names in the tray code are also misleading, notably the "single item" that is really the double-click default, and they should say what they mean.

In Initialize, TrayIconHost subscribes OnUnhandledApplicationException to EventHub.ApplicationExitExceptionOccured, and Stop removes that subscription. The handler's own summary says it "reapplies the saved setting, which also rechecks the device count". Its body reads the visibility back through the ITrayIcon interface and rebuilds the context menu: it disposes the old ContextMenu, assigns a fresh one to mNotifyIcon, clears the double-click target and calls CreatePopupMenu over AssemblyCatalog.FindAllInstances(). None of that has anything to do with an exception. It is the work needed when the set of displays changes, because menu entries and visibility depend on how many devices are present. The wiring is simply attached to the wrong event, so a monitor hot-plug never refreshes the icon.

The fix I want is to subscribe to EventHub.DisplayChanged instead and rename the handler to OnDisplayChanged, so its name matches its summary. I am not adding a separate handler and keeping the exception subscription. Rebuilding UI while the application is exiting on an exception gains nothing and could touch disposed objects. The handler body stays as it is, since it already does the right work. Stop has to change in step, unsubscribing from DisplayChanged with the same handler. Removing a freshly constructed EventHandler works because .NET delegates compare equal by target and method, and the existing code already relies on that pattern.

While I am in this file, I want the names to stop hiding intent. mSingleItem is the double-click default chosen through DefaultItemAttribute, so it becomes mDefaultItem. The local DefaultItemAttribute variable follows it and becomes defaultItem, and the comment that mentions the field is updated. In BuildMenuItems, shadow becomes menuItems, root_item becomes entry (it is used at every depth, not just the root), and subItem becomes subItems, because it is an array. In the ordering loop, item2 becomes sortedItem. In MenuItemClickHandler, mCb and cb become mItem and item, since they hold an IMenuItem, not a callback. These renames are purely local and private, so nothing outside the file should need to change.

I need to keep some behaviour exactly as it is. The default field is reset to null before each rebuild, so a default from an earlier build cannot survive. BuildMenuItems recurses into SubItems before examining the entry, so a default can sit at any depth. If several entries are marked, the last one built wins, because the break only leaves the attribute loop. An entry with DefaultItemAttribute whose IsDefault() returns false is skipped. Checked and Enabled are still copied from each entry, and each MenuItem still gets its own click handler.

One thing still needs a look: which thread DisplayChanged fires on. Rebuilding a ContextMenu and touching NotifyIcon off the UI thread would be a problem. The old exception event probably never exercised this path in practice, so it may not have come up before. I should check how EventHub raises the event before relying on it.

A test should raise the display-change notification and confirm three things: visibility is reapplied from the saved setting, the menu is rebuilt, and the old menu is replaced. It should also confirm that raising the exit-exception event no longer triggers a rebuild. After Stop, a display change should have no effect. For double-click, the test should cover a nested default item, several marked items with the last one winning, and no marked items, where double-click does nothing.